The shared support assemblies are now named with the pelnodex prefix, not csp. This part of modDataSeek still imports and refers to the old csp-prefixed namespaces, so it will not resolve against the renamed assemblies. It needs to point at the new names with no change in behaviour.

This part of modDataSeek imports cspModCommon, cspModCommon.modCommon and cspVarSetup. EMRSignRequest also takes its user parameter fully qualified as cspVarSetup.clsVarSetup.userRecord. The shared libraries are being renamed to the pelnodex prefix, and sibling code (other partial modDataSeek pieces, modEMRDurModule, frmEMRByEntry) is moving to the same names. Once the old namespaces are gone these references break the build. The fix is a straight prefix swap in the imports and in the parameter type, with the signature otherwise the same. I keep the fully qualified type instead of leaning on the import. That stays consistent with how lalRecordSetting spells out pelnodexVarSetup.clsVarSetup.userRecord, and it avoids any ambiguity.

I still need to check the rest of this file and the project for any leftover csp-qualified names, such as cspModCommon.modCommon.WSREC calls, and for project references that still point at the old assemblies. Callers of EMRSignRequest pass a userRecord. Those callers probably need the new namespace too, or the types will not match. A build with no unresolved csp references is the main check, plus a quick EMR sign request to confirm behaviour is unchanged.